The parameter-filling code in this data object builds the "@Original_Id" parameter name by referring to a member of the unrelated Icon type. That ties this class to Icon for no reason. Renaming or removing that Icon member would break this class, and readers may wrongly assume the two are linked. The parameter name should stand on its own, with the same behaviour.

Right now both the insert/update path and the command executed before ExecuteNonQuery check whether the command has an "@Original_Id" parameter. They find the name with "@" plus nameof(Evdania.Extran.Data.DataObjects.Icon.Original_Id). When the parameter is present, they set it to this.Id. The nameof resolves to "Original_Id", so the string is correct. But it couples this class to Icon just to spell a SQL parameter name, and this class otherwise uses plain literals like "@Id" and "@RisikoklasseRef". If Icon's member changes, this file stops compiling even though its own SQL has not changed.

I'll use the literal "@Original_Id" in all four places: the IndexOf check and the indexer, in both methods. The runtime string stays identical, so the IndexOf guard still handles commands without the parameter, and filling it with this.Id is unchanged. I could take nameof from this class's own member instead, but I'm not sure one named Original_Id exists here, so the literal matches the surrounding style. A test should confirm that a command with "@Original_Id" gets this.Id, and that a command without it still executes.